The tests do not check two things. A gamepad button held over several frames should count as one press. The walking-speed estimate should be ignored for 2 s after the rider hops off the board, and only after that be blended in slowly. The tests should pin down both.

The `Pad` helper sets the buttons, runs one 1/60 s frame, then releases. A one-frame tap cannot tell an edge-triggered button from one that fires every frame while held. If instead I hold the buttons with `Run(0.1f)`, which spans several frames, every test that uses `Pad` also checks that a held button registers once. Tests that rely on a single toggle would fail if it repeated. I still need to look at which tests call `Pad` and confirm they expect exactly one action.

In the walking-speed test, 9 is rejected as implausible, so `Top` stays at 3 × 2.5. Then 2.4 is set and the test only checks that it is blended in after a run. Nothing covers the hop-off window. I press K twice, which is probably hop off and back on. After 1.5 s, which is inside the 2 s window, I assert `Top` still equals 3 × 2.5 to three decimal places. After one more second, past the window, I assert `Top` lies strictly between the two speeds with the 0.2 margins, so the blend is gradual rather than a jump.